In the per-axis device setup, the size, speed and stroke combo boxes can show the wrong selection when a saved index matches no entry in the list. The stroke combo can end up with the speed's index, and a later axis can inherit the previous axis's size index. Whenever a saved index is out of range, each combo should select its first entry instead.

Right now the loop over axes fills each combo by walking j over the list and setting i = j when j equals the saved index, such as nDevSize, then uses i for SelectedIndex and to pick the next level's data. i is reset to 0 only before the speed loop. Before the size loop it still holds whatever the previous axis left behind, and before the stroke loop it holds the speed index just chosen. An unmatched saved stroke index therefore selects the speed's position. That value may even exceed arrDetailList.Count and throw, or lead to the wrong entry being indexed. The same is true for size across axes, and for the very first axis it depends on i's earlier value.

The fix is simple: set i = 0 before the size loop and before the stroke loop, to match the existing reset before speed. I'm keeping the match-in-loop pattern rather than restructuring it. I also update the comments, which currently document the leak, so they say that each unmatched index falls back to the first entry. An empty list would still fail at index 0, as it already does for speed. A test should save out-of-range size and stroke indices on a second axis and check that both combos select index 0.